In the unified message box, marking a note as read is unreliable when the user moves to another note before the server replies. The callback repaints whatever row is selected at that moment, and sets the flag on whatever note is current then. As a result, the wrong row turns white and the wrong note is flagged as read. The note that was actually read should be the one updated, whatever the selection is by the time the reply arrives.

Today, when a note with isRead == 0 is shown, the code sends SetReadMesage and passes SetMessageReadCompleted as the callback. That callback reads this.msgData and lstView.SelectedItems[0] when it runs, not when the request was sent. The reply is asynchronous, so by then the user may have selected another row, or nothing at all. In the first case the wrong row goes white and isRead = 1 lands on the wrong note. In the second, SelectedItems[0] probably throws inside the BeginInvoke. The info-loaded handler already compares messageId before touching this.msgData. Its write-back to lstView.Items[this.lstIndex].Tag is redundant, because msgData is the same object as the tag and the cached Info is on it, and it leans on a possibly stale index. I'll drop it.

The fix is to capture the note object in a local before sending, and pass it to the completion through a lambda. In the completion, I set isRead on that captured object. I find its row by matching Tag by reference rather than by the selection or lstIndex, because the list could be re-sorted or reloaded. If no row matches, I skip the repaint. I'll also check that System.Linq is imported for Cast/FirstOrDefault. A test should change the selection before the read reply arrives, then check that only the original row turns white and only its data gets isRead = 1.